The tool breaks when it runs anywhere that does not treat "\" as a folder separator. The Metadata output (Log.txt, Settings.txt, the test-point and time-step XML, and the copy of the model header) lands in oddly named files instead of the Metadata folder. The result filter also fails. Choosing "=" sends a single "=" to map algebra, where it means assignment. Leaving the second operator blank still adds an empty AND/OR clause. Outputs should land in the right folders on any platform, and "=" should work with or without a second condition.

Every metadata writer in this part of frmBraviTor builds its target by joining `_WorkingDir` with a literal "\Metadata\..." string. This covers `LogFileOpen`, `ExportSettings`, the test-point `WriteXml`, the time-step `DS.WriteXml` and `ExportModelHeaderFile`. Windows accepts that. Where "\" is an ordinary file-name character, the call either makes a file named something like "dir\Metadata\Log.txt" beside the working folder or throws. Each of these routines has an empty Catch, so a failure disappears quietly and the metadata is simply missing. The folder-creation code elsewhere uses the same backslash joins, so the Metadata folder may never exist under its real name either.

The fix I want is a forward slash. Windows file APIs accept "/" as well, so one spelling works on both sides. I could switch every site to `Path.Combine`, since the tests already build paths that way. But the form code concatenates strings everywhere, and `cbxModels.CheckedItems(0)` is joined the same way. Swapping the separator keeps each site a one-character edit and keeps the style consistent across the other partial files that need the same treatment. Those include the header `Load`, the scratch workspace and `UniqueDir`, the Rasters/Metadata creation and the scratch cleanup. `RelativeToAbsolutePath` also has to accept "./" as well as ".\", or a database given as "./Gauge" is never resolved against `tbxModelDir`. A doubled slash from a trailing separator on `_WorkingDir` is tolerated by the file APIs, so I won't special-case it.

The filter has a separate bug. The code rewrites the operator with `Replace(" = ", " == ")`, which only fires if the combo text has a space on each side. The operator entries are probably bare symbols like "=", so the replace never matches. The expression then goes out as `Con([ModelValue] = 4, ...)`, which map algebra reads as an assignment. I'll compare the whole text with "=" and substitute "==" only on an exact match. That leaves ">", ">=", "<=" and anything else untouched; the old replace didn't alter those either. The comment above the expression needs the same rewording.

The second condition is gated on `cboFilter2.SelectedIndex > -1`. Index 0 is probably a blank entry, so picking it still appends " AND [ModelValue]  " with an empty operator and value, and the expression is malformed. Raising the bound to `> 0` treats the blank entry like no selection. I should check that index 0 really is blank in the designer before relying on this.

Alongside this, the settings save routine assigns `My.Settings` values but probably never persists them between starts. Adding an explicit `My.Settings.Save()` there makes choices like the filter operators, day counts and selected products come back on the next launch.

Tests should pin down several things. Models and a database in folders whose names contain capitals should be listed and loaded, with the date range read from the database. An "=" filter with value 4 and a blank second operator should log exactly "Filter expression: [FilteredValues] = Con([ModelValue] == 4, [ModelValue])" with no ERROR. The duration raster should come out with the expected cells, including NoData where the depth is missing. Log.txt should be found under the Metadata folder via `Path.Combine`, which proves it no longer lands in a misnamed file. A further test should change the filter, radio buttons, day count, products and model-parameters option, reload the settings, and confirm they all return.